The series symbol preview in the profile chart no longer builds against the current mapping internals. The symbol serializer and the style-item preview generator have changed their signatures. The 16×16 swatch next to each series should keep rendering as it did, and the project should compile again.

Right now the delayed preview refresh resolves the symbol through ChartUtils.GetSymbol and serializes it with XmlUtil.SerializeCartoXObject into a byte array. It then calls SymbolUtil.GenerateStyleItemPreviewBuffer with that array and bare 16, 16 dimensions. The serializer now returns a string, and the preview generator takes patch arguments instead of loose width and height. So this code no longer matches either API. I keep the local as a string and pass a PatchShapeArgs with patchHeight and patchWidth set to 16. That keeps the patch the same size as the bitmap that CreateBitmapFromBuffer builds at 16×16.

I don't add a conversion back to bytes, because the generator now accepts the string directly. A sibling view model has the same preview block, so it needs the identical edit to stay consistent. The null-or-empty buffer guard still leaves the previous image in place. A test should check that a simple line symbol produces a non-empty buffer and a 16×16 SymbolImage.